The Serilog tracer adapter cannot close a traced scope when the caller passes the result and any caught exceptions. Methods such as those in GroupLogic, which open scopes with trace-level parameters, need that kind of leave call to record the result and the exception. Without it, their scopes stay unbalanced.

Right now the adapter's TraceLeave overloads either take a list of named values and one exception, passing a single value through as is and folding several into a description before calling LeaveCurrent, or take a member name with parameter names and values and write the exit without timing. Callers that open a scope with a trace-parameter array (GroupLogic now keeps levelOne and levelTwo arrays for this) and want to leave with a result object, an exception array and a start timestamp have no matching overload. I'm adding one with that signature that forwards the result and the first exception straight to LeaveCurrent. Reusing LeaveCurrent keeps the innermost-scope handling in one place, so I don't write a second closing path.

For now the extra parameters (traceParms, memberName, startTimestamp) are ignored. The exception array may be null or empty, so I use a null-conditional FirstOrDefault, which gives a null exception. That needs System.Linq in this file; it is probably already imported, but I should confirm. A test should check that a null array, an empty array and a multi-element array each close exactly one scope, and that the multi-element case reports the first exception together with the result.